The drag handlers in the `Drag` and `Drag1` scripts compute cursor world positions that are never used. In `OnMouseDrag` and `OnMouseUp`, values are calculated and then thrown away, which adds per-frame work and unused-variable warnings. Remove the dead computations without changing any drag behaviour.

In `Drag.OnMouseDrag` I build `position` from the mouse and `screenPoint.z` and derive `curPosition` from it, which drives the object. I also compute `p` by calling `Camera.main.ScreenToWorldPoint(position)` a second time, and nothing reads `p`. In `OnMouseUp`, both `Drag` and `Drag1` rebuild `position` and `curPosition` from the mouse. The handler then shows the cursor and snaps the object to `setPosOnUP`, so neither value is used. These leftovers cost a camera conversion on every drag frame and produce compiler warnings.

The fix is to delete only the unused locals. `position` and `curPosition` stay in `OnMouseDrag` because they still feed the move. Since the deleted lines have no side effects beyond reading `Camera.main`, behaviour should not change. I will check any other drag scripts for the same pattern. A test should confirm three things: dragging still follows the cursor with the offset, `Frame1` still does not move, and releasing still restores `setPosOnUP` with the cursor visible.